The message framing code is hard to read. The method that builds the outgoing byte frame reuses a vague `temp` buffer for two different things. It also has a stray double semicolon. The JSON helper stores its result in a throwaway variable called `test` before returning it. Please tidy both so the intent is obvious to the next reader. The bytes sent on the wire and the JSON produced must not change.

Right now the frame builder compresses the header and JSON into `temp`. It allocates `bytes` sized to the compressed length plus the ASCII length of "<EOF>", copies both pieces in, then reassigns `temp = bytes` and returns `temp`. The reassignment adds nothing and makes the name mean two different buffers. The allocation line also ends in `;;`. I'll rename the compressed buffer to `compressed`, drop the extra semicolon, and return `bytes` directly. In `GetJson`, the `test` local exists only to be returned, so I'll return the `JsonConvert.SerializeObject` result inline. The settings object and the empty-string fallback stay as they are.

I considered going further, for example caching the "<EOF>" bytes or using a single array concat helper. I'm leaving those alone because this is meant as a pure readability change. Computing the encoding twice is harmless for a five-byte constant. No callers are affected, since both signatures are unchanged. A test should confirm the frame still ends with the raw ASCII "<EOF>" after the compressed payload. It should also check that the total length equals the compressed length plus that marker, and that `GetJson` output is unchanged for a sample object and for the empty case.